The generated tomb-interior script class keeps many short, meaningless fields (iu through iz, ja through jp, jq, jr) next to the descriptive sceneVar_ fields. Several of them look up exactly the same scene names as a descriptive field, so the same sequence is held twice under two names. The handlers call the short names, which makes the shoot chain, the game-over path and the hint-page cleanup hard to follow and easy to break. I want each sequence and scene object held once, under its descriptive name, with the handlers reading the same way.

Today Reset fills each short-named field with its own FindSceneBehaviorObject lookup. iu looks up "Global_FadeIn", the same name as sceneVar_Global_FadeIn. iv looks up "Global_FadeOut", the same as sceneVar_Global_FadeOut. iw looks up "Cemetery_TombInterior_GoTo_GameOver". The old Reset summary says outright that several fields look up the same name as another field and each gets its own lookup result. So these are not different objects. They are second handles on the same scene objects, and the handlers call whichever handle they happen to use.

You can see the cost in the handlers. The shoot chain's ConditionalSequenceCall tests jq, plays it, and resumes at point_2b19b1c1_..._After. Its doc comment only says "the sequence named jq". What it means is sceneVar_Cemetery_TombInterior_CordeliaReleasesErica. The game-over branch for talking to Keith again plays ix, iy and iz with no callback. These are the remove-page sequences for the 01_DadNow, 02_PullLever and 01_PullLever hints. Nobody reading the handler can tell that without chasing Reset. Other handlers outside this class probably use other short names too, so they also need a look.

I could keep the short fields and just add comments. I could also point them at the descriptive fields in Reset. Either way there are still two names for one thing, and they can drift apart. I'd rather delete the short fields and their lookups outright. Every call site then uses the sceneVar_ field that already resolves the same name. The lookups are by name, so the behaviour stays the same. The null checks stay exactly as they are: every replaced call keeps its "if (x != null) … else Debug.Log("Play Sequence: null sequence")" form, and the no-callback plays in the game-over path stay no-callback. Those plays start together with the game-over sequence, and the Death node is still entered last.

The sixteen GameObject fields ja through jp need the most care. Their own comment says they are separate public fields, and that adding or removing one changes the serialized layout of the class. Before I drop them, I have to confirm which scene names they resolve to, and that every use is moved to a descriptive field. I also need to check whether serialized scene data references them by field name. jr has the same problem: I need to find where it is read and which descriptive field it duplicates. Code that still names any of these removed fields will fail to compile, which at least makes missed call sites easy to find.

Besides this class and its partial pieces, the Reset summary should lose the sentence about duplicate lookups. The handler comments that say jq, or "ix, iy and iz", should name the real sequences instead. The inline copies of the shoot-chain call all need the same rename: the null-Part1 fallback and the nested else branch both repeat the jq call.

A test should cover two things. After Reset, the descriptive fields are non-null whenever the scene has the named objects. Then the old paths need to behave the same. When Part1 finishes, CordeliaReleasesErica plays, hints clear, and point_2b19b1c1_..._After fires. Talking again sets GameOverScreen_DeathMesssageString to "TombTalkAgain", starts GoTo_GameOver and the three remove-page sequences, and then enters the Death node. If a sequence is missing, the test should see the null-sequence log and no exception.